The bracket-building helper keeps a dictionary from sortition number to person ID, but it is named `keyValuePairs`. That name says nothing about what the map holds or how it is keyed. Anyone reading the reorder step, where leaf nodes get a person looked up by number, has to trace back to where the map is filled to understand it. The variable and the matching parameter of the recursive reorder helper should have names that describe their contents. Behaviour must stay exactly the same.

Right now the bracket builder loops over the input items. For each item whose `PersonId` is not `Guid.Empty`, it adds `SortitionNumber → PersonId` to a `Dictionary<int, Guid>` called `keyValuePairs`. When `reorder` is set, that dictionary goes to `ReorderForSimplifiedBrakets`. That method walks the tree post-order, left subtree then right, and at each leaf it increments `currentNumber`, assigns it as the node's `SortitionNumber`, and looks up the person under that number. The name `keyValuePairs` only describes the type, not the meaning. The reader can't tell that the key is a sortition number and the value is a person.

I'm renaming it to `personBySortitionNumber` in the local declaration, the `Add` call, the call site, the helper's parameter and both recursive calls. That "value-by-key" form reads naturally at the lookup. I considered a small wrapper type or a comment instead. A wrapper adds structure that a local map doesn't need, and a comment would drift from the code. A plain rename is enough. The helper is private, so no outside callers need updating. I'll leave the misspelling "Brakets" in the method name alone to keep this change narrow.

Nothing changes at runtime. The indexer still throws if a leaf number has no entry, which can happen if some items had an empty `PersonId`. That behaviour is untouched here. Existing bracket-generation tests, with and without `reorder`, should pass unchanged. A test that pins the leaf order and the person assigned to each leaf is the useful safety net.